The code-decoding routine that turns a scanned or typed code into a readable description is hard to follow. It uses throwaway names such as `m`, `c` and `num1`. One length variable is called "dele" even though it counts characters being added. Several branches contain a doubled `str = str =` assignment, and one conversion is redundant. I want these spots tidied so the next person can read and change the decoder safely. Every code must still produce exactly the same description string and the same failures as it does today. This is a readability cleanup only.

The routine first adjusts the incoming code. When `form1.SetCode_06` is off, it inserts a "6" after the first character, so "0199581" becomes "06199581". It then walks a long chain of comparisons and builds `str` from list and combo box items on `form1`. The comments already describe the intent well, but the code around them does not read as well. The insertion step splits the code into two temporaries, `txtcode1` and `txtcode2`, that are used exactly once. Four branches in the 0613xx group and the "0619929" branch write `str = str = ...`. That assigns the same value twice and looks like a typo waiting to be "fixed" in a way that changes behaviour.

In the "203" branch, the decoded summary array is called `m` and the tab caption is called `c`. The comments then have to explain what `m[2]` is and what happens when `c` stays empty. I'll rename them to `code203Parts` and `tabCaption` and update the two comments that mention them, so the comments and the code agree. The "13" branch parses two characters into `num1`, which is really an index into `cmb1301.Items`, so I'll call it `itemIndex`. In the config-appending code, `deleLen` is `config.Length - 12` wrapped in `Convert.ToInt32`. The expression is already an int, so the conversion does nothing. The comment next to it says these are the added characters after position 11, so "dele" is misleading and `addLen` is the honest name.

I'm deliberately not restructuring the if/else chain or moving things into lookup tables, even though the repetition invites it. That would be a far larger change, and it would be hard to prove the output stays identical for every code. Local renames and removing no-op expressions keep the risk near zero and still fix the parts that actively mislead readers.

The edge cases the comments document must stay exactly as they are. For an empty code, the inlined expression still evaluates `Substring(0, 1)` first, so it throws at the same point. A sixth digit outside 0 to 3 in the 203 branch still leaves the caption empty, and only the bracketed summary follows the arrow. Non-digit characters at positions 6 and 7 still raise FormatException, and an out-of-range index still raises ArgumentOutOfRangeException. A config shorter than 12 characters still produces a negative length and throws in `Substring`. So does a 12-character config in toolMode 2, because there the length minus one is negative. None of these behaviours is something I'm trying to change here.

Nothing outside this method should need to change. All the renamed variables are locals, and no signature or `form1` member is touched. I'll search the method for any other use of `m`, `c`, `num1` or `deleLen` beyond the ones I'm renaming. A missed reference would fail to compile, so the build itself guards against that.

A test should pin down the outputs before and after the cleanup. It should check that "0199581" with the 06 setting off decodes as "06199581", and that each of the 0613xx codes and "0619929" produce the same `str`. It should cover "06005012" selecting `cmb1301.Items[12]`, and a 203 code with each of the digits 0 to 3 plus one outside that range. It should also check that a 20-character config appends 8 trailing characters normally and 7 in toolMode 2, with the trailing space kept.